When a random room join fails, the error prompt's "Retry" button only re-attempts joining a random room. Retrying should instead go back through the normal public matchmaking flow, the same path a player takes when first searching for a public game, so a retry behaves like a fresh search.

In the handler for a failed random join, the code logs the code and message when DEBUG_LOG is set, calls Disconnect(), and then shows a prompt whose "Retry" callback is JoinRandomRoom. Because Disconnect() runs first, retrying jumps straight to a random-join attempt without going back through the usual matchmaking entry, which probably handles reconnecting and setup. That mismatch is the root issue. I'll point the callback at StartMatchmakingPublic so retry re-enters the same public matchmaking path the player originally used. The prompt title, message text and "Cancel" option stay as they are.

I still need to check that StartMatchmakingPublic fits the prompt's callback type, meaning it takes no arguments, and that it copes with being called right after a disconnect. A test should confirm that pressing Retry after a failed random join ends up in public matchmaking again, not in a bare random-join attempt.